The uniform texture getters in the UI scripts put an explicit cast to UnityEngine.Texture on the result of the generic Resources.Load<UnityEngine.Texture>, which already returns that type. The cast is noise, draws a redundant-cast warning, and makes the loaders harder to read. The loaders should read cleanly and behave exactly as they do now.

GetPlayerModelTexture, GetPlayerBootsTexture, GetPlayerSkinTexture and GetGoalkeeperModelTexture each build a path under "Uniform/" from an id and call UnityEngine.Resources.Load<UnityEngine.Texture>. The generic overload already returns a UnityEngine.Texture, so the extra (UnityEngine.Texture) cast in front of each call does nothing at runtime. It is only clutter and a compiler or analyzer hint. I am dropping the cast and keeping the generic call. I could instead switch to the non-generic Resources.Load(path, typeof(Texture)) and keep the cast. That is more verbose and gives no extra type safety, so the generic call is the better choice.

The paths stay the same and behaviour does not change. A missing asset still yields null, just as before, since casting null was a no-op anyway. Other files probably carry the same pattern and get the same cleanup; they still need a look. A test only needs to confirm that each getter returns the same texture, or null, for a known and an unknown id.